Tidy the game-data loading methods and the analytics upload code. LoadDefaultGameDataFile and LoadGameDataFile assign their result to a throwaway local only to return it, and the analytics sender copies the package into a throwaway local before encoding it. Behaviour must stay exactly as it is.

LoadDefaultGameDataFile loads a TextAsset from Resources under "Data/Android/{0}", takes its bytes into a local named wwwBytesTwo, and returns that local. The name is unclear and nothing else uses it. LoadGameDataFile does the same through dataBytes. It picks between the Base64-decoded ObscuredPrefs string and the bundled resource based on ObscuredPrefs.HasKey. I return the expressions directly, so the method keeps the same evaluation order, the same log line first, and the same precedence of the downloaded copy. The behaviour when a resource is missing also stays the same: the cast then gives null, and reading .bytes throws just as it did before.

In the analytics sender, currentAnalyticsData only aliases currentAnalyticsLogPackage, so I pass the package straight to Json.encode. encodedData stays because the log line and the send probably both use it. Nothing else should need to change. Existing tests for loading data with and without a saved key, and for the encoded payload, should still pass unchanged.